When a subscriber is disposed, it stays registered with the publisher. Messages keep getting queued for a reader that has stopped, and a disposed subscriber can still be subscribed to topics again. Disposal should take it off every topic and keep it off.

Right now Dispose only sets m_ShouldStop and signals the worker thread to end. The publisher's topic lists still hold a reference to the subscriber. Any publish to those topics probably keeps queuing items that nobody reads, and the publisher keeps the object alive. On top of that, subscribeToTopic only checks that m_Publisher is non-null, so a disposed subscriber can register again. I could have each caller unsubscribe topic by topic before disposing, but that leaks as soon as one topic is missed.

So I add a publisher method that removes the subscriber from every list under syncLock. Dispose calls it first, before setting m_ShouldStop, so nothing new arrives while the thread winds down. subscribeToTopic also refuses once m_ShouldStop is set. The test should check that after Dispose, leaving a topic it was on returns false and subscribing to a new topic returns false.